The SDK Ebx classes, such as FootballAudioEATraxMetaData, FootballAudioDoNotPlayListData and InputSchemeBase, refer to every metadata attribute and helper with a hard-coded global-namespace prefix. Examples are EbxClassMetaAttribute, HashAttribute, FieldIndexAttribute and GlobalAttributes. This ties the SDK to those types sitting in the global namespace and makes the classes noisy to read. The classes should name these types plainly, so they resolve through ordinary namespace lookup and usings. Class and field metadata and Id behaviour must stay exactly as they are.

Every attribute on FootballAudioEATraxMetaData is written with a global:: prefix. That covers the class-level EbxClassMeta, Guid, TypeInfoGuid and Hash attributes, plus the per-field IsTransient, DisplayName, Category, EbxFieldMeta, FieldIndex and Hash attributes. The same prefix appears inside GetId, on GlobalAttributes.DisplayModuleInClassId and on the generic argument to GetCustomAttribute. The prefix forces the compiler to look only in the global namespace. Those types probably need to live somewhere other than the global namespace, or at least be free to move there. While they carry the prefix, they can't move without breaking every class that names them. Plain CString is already used unqualified in this file, so the style is also inconsistent.

The fix I want is to drop the prefix and let normal lookup find each type. Lookup runs first through Sdk.Ebx, then through its enclosing namespaces, then through the usings. I considered a using alias for each attribute instead. That adds a block of boilerplate to every file and still hard-codes a location, so plain names are simpler.

Plain names bring a real risk of ambiguity, and that is the edge case I have to check. DisplayNameAttribute and CategoryAttribute share names with types in System.ComponentModel. GuidAttribute shares a name with one in System.Runtime.InteropServices. If any of these files imports one of those namespaces alongside the SDK's attribute namespace, an unqualified name becomes ambiguous and the build fails. If a type of the same name exists in Sdk.Ebx or Sdk, it quietly wins over the using, and the attribute is no longer the one the reflection code looks for. The reflection call in GetId is the sharpest case. GetCustomAttribute<EbxClassMetaAttribute> must name the same type the class is decorated with. Otherwise it returns null and the Id silently falls back to the bare type name. I still need to look at the usings at the top of each affected file and confirm nothing resolves differently.

The values themselves must not move. That means the hash constants, the EbxFieldMeta type codes and offsets, and the FieldIndex numbers. The EATrax class documents an index order that differs from declaration order: Name 0, Artist 1, AlbumArtId 2, MetaData1 3, MetaData2 4, Genre 5, Chunk 6, Parameter 7, Soundtrack 8. Serialization likely depends on those numbers, so I should only remove the prefix and not reformat or reorder anything.

The same rewrite has to happen across the SDK, not just here. FootballAudioDoNotPlayListData, the file holding FootballAudioLoaderEntityData and FootballAudioUISoundEvent, and InputSchemeBase all carry the same prefixes. Further files change too. Some of them use a different attribute-argument style, such as (ushort)48 casts or an 8u offset, and I'll leave those arguments as they are. Any place that emits new classes of this shape should also stop writing the prefix. Otherwise the inconsistency returns.

A test should build the SDK and then check the metadata through reflection on FootballAudioEATraxMetaData. EbxClassMetaAttribute should be found with namespace "FootballAudioExtensionShared". Each property should still report its original Hash and FieldIndex. For the Id behaviour, start with no explicit Id and an empty Name, and set DisplayModuleInClassId to true. __Id should then be "FootballAudioExtensionShared.FootballAudioEATraxMetaData". If the namespace is empty, it should fall back to the type name. Setting Name should make __Id the sanitized Name. A parallel check on FootballAudioDoNotPlayListData and InputSchemeBase would catch any file where a short name resolved to the wrong type.